The DataFile wrapper in SelsaRen.Enforce.SqlServer exposes its internal SMO accessor as smoDataFile, a camelCase member name. Elsewhere in this namespace internal SMO accessors use PascalCase, such as SmoTable, SmoView, SmoFileGroup and SmoDatabase. The odd casing makes the class read like it holds a private field, and it trips naming analysis. I want the accessor named like its siblings and every reader in the class updated, with no change in behavior. This is part of a wider cleanup of naming and redundant casts across the SMO wrappers.

The DataFile class keeps an SMO database file in its base class. It exposes a typed view of that file through an internal property called smoDataFile, which casts SmoDatabaseFile to Microsoft.SqlServer.Management.Smo.DataFile with an as-cast. Every public property reads straight through that accessor on each access: AvailableSpace, FileName, Growth, GrowthType, ID, IsPrimaryFile, MaxSize, Size and UsedSpace. So do the version-gated IsOffline, IsReadOnly, IsReadOnlyMedia and IsSparse, which check Parent.Parent.Parent.IsSql2005OrGreater and otherwise return false. The logic is fine. The only problem is that a property is named like a field.

The surrounding code has a clear convention. Internal accessors that hand out the wrapped SMO object are PascalCase: SmoDatabase, SmoTable, SmoView, SmoFileGroup, SmoServer, and SmoDatabaseFile itself in this class's base. Backing fields like smoRule and smoStatistic are camelCase. smoDataFile breaks that split. I'll rename it to SmoDataFile and keep the getter body exactly as it is. This fits the other cleanups in the same pass, which rename single-letter loop variables, drop pointless casts, and rename aSmoConfigProperty to smoConfigProperty.

I'm not changing the as-cast to a hard cast or caching the result in a field. The summary already says the constructor only accepts an SMO DataFile, so the cast is non-null for objects built here. A hard cast would change the exception type in any odd case. A cached field would change the read-through behavior the rest of these wrappers rely on. This is a naming pass, so semantics stay the same. The version gate on IsOffline, IsReadOnly, IsReadOnlyMedia and IsSparse stays as it is, and MaxSize still returns the SMO value untouched, sentinel included.

Because the property is internal, other types in the same assembly could reference smoDataFile. The compiler will catch any missed caller. Before finishing I still need to search the project for the old name, including reflection or string-based lookups that the compiler would not flag, in case any exist. Inside this class, every getter that dereferences it has to switch to the new name. There are thirteen of them, and I'll update them all at once. The case-only difference means a partial rename would not compile, which is a reassuring check.

There are no real edge cases here beyond the same ones as before. The as-cast could yield null only if the base held a non-DataFile file, which the constructor prevents. The pre-2005 servers still report false for the four gated flags. Nothing about ordering, collections or parents changes. DataFileCollection's constructor, which now adds new DataFile instances inline instead of through a local, builds the same objects as before.

For tests, the aim is to pin that the rename is purely cosmetic. I would build a DataFile over an SMO data file and assert that each public property returns the same value as the underlying SMO object. That covers FileName, Size, UsedSpace, Growth, GrowthType mapped through the SqlMetaData enum cast, ID, MaxSize and the rest. I would also assert that the four gated flags return false when the server reports it is older than 2005 and mirror SMO otherwise. If an existing test reaches the internal accessor via InternalsVisibleTo, it needs the new name too.